On this fragment's quote screens, three API calls can fail silently: loading the quote reference list, loading a saved quote's details, and booking. If the call returns no response at all, for example because of a network failure or an exception inside the service layer, the user sees nothing. The progress indicator goes away, but no error dialog appears, and for booking the flow carries on as if nothing went wrong. A missing response should be treated as a failure. The user should get the same error alert as for a failed status, with the call's default error message.

Each of the three response handlers hides the progress indicator and then checks `response != null && response.Status != ResponseStatus.Success` before showing an alert. When `response` is null, that condition is false, and so is the next `else if (response != null && response.Data == null)` branch. A null response therefore skips both error branches. In the booking handler it also skips the early `return`. Whatever follows in these methods then runs with a null response, or nothing happens at all. The user gets no feedback either way.

The fix is to flip the first condition to `response == null || response.Status != ResponseStatus.Success`. A null response then lands in the existing error branch, and the same dialog machinery is reused. I could add a separate null branch with its own message, but the call-specific fallback strings are already the right thing to show. `ApiCallGetQuoteReferenceListErrorMsg`, `ApiCallGetSavedQuoteDetailErrorMsg` and `ApiCallBookNowErrorMsg` all exist for exactly this purpose.

One catch comes with that. The alert reads `response.Message` inside `string.IsNullOrEmpty`, which would now throw a NullReferenceException when response is null. I'll change that read to `response?.Message`. The true arm of the ternary can keep reading `response.Message` directly, because it only runs when the message is non-empty, which means response is non-null. The `response != null` guard in the following `else if` becomes redundant but harmless, so I'll leave it alone. For booking, the `return` now also fires on a null response, which is what we want. In the other two handlers I should check that nothing after the if/else chain dereferences `response` unguarded. That code probably lives in branches I'm not changing.

Tests should cover each handler in three cases. With a null response, the generic error message is shown and nothing crashes. With a failed status and a non-empty message, the server message is shown. With a failed status and an empty message, the fallback string is shown. For booking, a null response must not continue into the success path.